Checklist handling misbehaves in several ways. When a checklist refers directly to a company, the reference lookup does not narrow to that company and can pick up the wrong row. When the lookup finds nothing, the code fails instead of quietly carrying on. Adding a new item to a checklist runs the lock check against the wrong record. A checklist with no items, or items with no sub-items, is missed by the lock check entirely. Locking should be enforced correctly in all of these cases.

The reference check builds a query starting from Company and always selects the company id. For reference types 10 and above it adds further joins and filters. When the reference type is the company enum, though, nothing filters on request.ReferenceId, so Db.SingleAsync just returns whatever company row comes first. I'll add a Where on x.Id == request.ReferenceId for that case. SingleAsync can also return null when no row matches, and the loop over referenceResults would then throw. Returning true in that case fits what the method's callers expect, but I still need to confirm that true means "allowed / not locked" and not the opposite.

In Put for CheckListItem, checkLocked is called with checklistItemId: request.Id. A new item has no saved id yet, so the check can't resolve its parent. It should pass checklistId: request.CheckListId. In checkLocked itself, the query inner-joins CheckListItem and CheckListItemSub. That drops any checklist that has no items, or items without subs, so the lock state goes unseen. Switching both to left joins keeps the checklist row. Any filters on item or sub columns further down should tolerate nulls; I'll read through them. Tests should cover: a company-type reference resolving to the right company, a missing reference not throwing, putting an item on a locked empty checklist being rejected, and a locked checklist with items but no subs being detected.